The popup animations pass their iTween settings through awkward nested casts such as ((float)(-0.5)), and this is repeated in every popup that slides in. The values should read as plain float literals, and the box and character animations must look and time exactly as they do now. The label counter tween also casts its range to double, which probably does not suit iTween and should be checked.

In UIMCSpopup, the popup's show paths call iTween.MoveFrom on box and on chracter. Each call builds an iTween.Hash with an offset of -0.5, a time of 0.4, an easetype and ignoretimescale true, and writes the numbers as ((float)(-0.5)) and ((float)(0.4)). Because Hash stores everything as boxed objects, the runtime type of each value matters. The cast already yields a float, so writing -0.5f and 0.4f gives the same value and the same boxed type. The animation stays the same: the box springs up from 0.5 below its place, the character eases in along x, both over 0.4 s, and both keep running while the game is paused. I am not adding a shared helper or constants. The aim is only readability with behaviour unchanged, and a helper would widen the change. The same block is copied into both show methods and into UIMCSpopupNextPlane, so I need to edit all three together to keep them consistent.

BRANELORTweenLabel is the related case. It passes (double)fromVal and (double)toVal to iTween.ValueTo. iTween probably expects floats here, so a boxed double may not be handled as intended. Passing fromVal and toVal directly depends on their declared types, so I still need to check that they are floats. A test should confirm that the popups still slide in with the same offsets and duration while paused, and that the label tween calls OnTweenUpdate with values running from the start value to the end value.